Callouts in the graphics view cannot be dragged with the mouse. The view can react when the left button is released, but pressing on a callout does not start a drag. Users should be able to press, drag and release to move a callout around the canvas.

CalloutViewBase already has an OnMouseLeftButtonUp handler and code that finishes by calling RequestSceneUpdate(false) on the GraphicsPaneMgr. It also keeps a _lastPointInCanvas field, and the move logic probably works from that field. Nothing records the starting point or begins the gesture, so a drag never starts. I'll add an OnMouseLeftButtonDown handler. It stores the press position relative to the parent, which is cast to FrameworkElement because it is the canvas. It then subscribes OnMouseMove and OnMouseLeftButtonUp and calls CaptureMouse.

I subscribe the move and release handlers only on press, not permanently. That way hovering does nothing, and the handlers live only until release. Capturing the mouse keeps moves and the release arriving even when the pointer leaves the callout. I still need to confirm three things. First, OnMouseLeftButtonUp must unsubscribe both handlers and release capture; otherwise repeated presses stack subscriptions and moves apply more than once. Second, the down handler must actually be wired to the control's press event. Third, lost capture (for example Alt+Tab during a drag) needs handling. The cast assumes Parent is a FrameworkElement. A test should check that press, move and release shifts the callout by the pointer delta, and that a second drag moves it only once.